The UFC 2009 editor form has no way to open a save or to save it. I want buttons that open either a plain save file or an Xbox 360 content package, finding CAREER-UFC2.SAV inside a package, and that save the edits back.

Right now the UFC2009 form already has LoadStuffFromPackage and Save, and fields like FileFromUSB, PlayerStatsStreamsPackage and PlayerStatsFromPackage. Nothing on the form drives them, though. The other game forms such as TrialsEvolution, Transformers2 and TopSpin4 are getting the same pair of handlers, so I am following their pattern. After the dialog returns OK, I read the first four bytes of the chosen file as ASCII. If they match "CON ", "LIVE" or "PIRS", the file is a package. Otherwise it is a plain file, and FileFromUSB is set to True.

For a package, I open it as an STFSContentPackage into PlayerStatsStreamsPackage and set PlayerStatsFromPackage to CAREER-UFC2.SAV. Unlike TrialsEvolution, I don't extract the file to the temp folder here. LoadStuffFromPackage probably does whatever reading it needs, and I should check that. I also need to check how a plain file's path reaches LoadStuffFromPackage, because no path field is set here. One edge case is a file shorter than four bytes, where GetString throws. Reading the whole file just for the magic is also wasteful. A test should cover a CON, a LIVE and a PIRS package, a plain save, and that the save button calls Save.